The snapshot command's enable check tests a controllable device's mode against values that do not fit the device mode the device actually reports. A device that is not in camera mode should allow capture only while it is playing or paused on a frame. The check and its documentation should say so.

Right now CanExecuteCommon takes controllableDevice.Mode for a controllable device that is not in camera mode. It allows capture only when that mode equals ControllableDeviceMode.Stream or ControllableDeviceMode.StopMotion. Those values describe how the app is grabbing frames. They do not describe the transport state of the device. In the video device view, the device mode is held as a CyriRel.DeviceMode, with values such as Stop and DV_Capture. So the mode should be compared against that enum. A frame can sensibly be grabbed while the tape is in CyriRel.DeviceMode.Play or CyriRel.DeviceMode.Pause, so those two modes set the flag. Stop, or any other mode, leaves capture unavailable.

The rest of the method stays the same. The active-model gate is still there. A camera-mode device or a non-controllable device is still always allowed. I also update the summary comment to describe playing or paused. I still need to check that no other caller relies on the old enum. A test should pin down that the command is disabled in Stop and enabled in Play and Pause for a controllable device outside camera mode.